When a fish-death result arrives with a fish serial ID that is larger than the local fish handle array, the fish manager indexes past the end of the array and throws. The result is lost and later processing breaks. Such results should be tolerated: treat an unknown fish as absent and keep processing the rest.

In the death-result handling of OK2_AllFishMgr, the serial ID from each result is used directly as an index into OK2_GameData.Instance.m_arrFishHnd. This happens in two places: the lookup of tagFish, and the search for dieEndPos, which reads m_iFishSerialID when the win is positive and no end position is set yet. The code already handles a null slot, so a missing fish is expected. An ID at or past the array length is not, though, and it throws an out-of-range exception instead of falling into the null path.

The fix is to check SID < Length before indexing in both spots and treat an out-of-range ID as null. The existing null branches then handle it as they do now: deFishKind stays -1 and dieEndPos is not updated from that entry. I could catch the exception instead, but that hides other faults. Resizing the array does not fit either, since the ID comes from outside. Negative IDs are not guarded here. Whether the earlier continue check already excludes them still needs a look. A test should feed a result with SID equal to the array length and confirm that no exception is thrown and that the other results are still processed.